Under Mono, minimising the receiver to the tray misbehaves. Setting ShowInTaskbar recreates the window, and Mono then raises the form's Load event again. Start-up work such as starting the listener therefore runs twice. The window also does not stay minimised after the tray switch. On Windows the window ends up minimised with only the tray icon showing, and restoring it brings it back to normal with the listener having started once. The Mono build should behave the same way, and a test should check this with a real window manager in place.

At present the minimise-to-tray handler makes the tray icon visible and remembers WindowState. It sets WindowState to Minimized and only then sets ShowInTaskbar to false. Under Mono, changing ShowInTaskbar recreates the native window. That has two effects. First, the freshly recreated window no longer reads Minimized, because the minimise was applied to the old one. Second, Mono raises Load again for the new window, so MainForm_Load runs a second time and starts the listener again. The restore path through IconClick probably flips ShowInTaskbar back, which is another recreation and another Load.

My fix has two parts. In the handler, ShowInTaskbar goes false first and WindowState is set to Minimized afterwards, so the minimise lands on the window that survives. In MainForm_Load, the first thing it does is unsubscribe itself from Load. That way its body runs exactly once, however many times Mono recreates the window. I prefer this to a boolean guard field because it needs no extra state and says directly "once, as on Windows". Moving all the start-up work into the constructor would be more invasive. I still need to check that nothing else subscribes MainForm_Load or relies on it running again.

The existing test runs under bare Xvfb, which has no window manager, so it could never observe the minimised state. It only checked ShowInTaskbar and the icon. I want it to start openbox so the WindowState is reported back as on Windows, and to kill openbox in a finally block. The test first waits until txtLog shows "listener started", retrying up to 50 times with 200 ms pauses. Then it minimises and waits a second for the window manager. It expects "False True Minimized" for taskbar, icon and state. After calling IconClick it expects "True False Normal".

Finally, after a short wait, the test asserts that "Inbound thread started" appears exactly once in txtLog, which uses Regex and needs the namespace import. That pins down the double-Load bug directly. The About and Register checks stay as before, with Register still available for a licence that is about to expire.